Several local variables in the Speech2Music form code have names that hide or misstate what they hold, which makes the audio-processing paths hard to read and review. A counter of open forms is called "valid", the chunk offset in the FFT loop is "num", the octave count returned from the shift routine is "val", and the two bytes written for each 16-bit sample are called "left1"/"left2" even when they carry the right channel. The 16-bit conversion helper also names its scaled sample "maxSpeechBits". Rename these so each name says what it holds. Behaviour must stay exactly the same.

This is a readability pass, and behaviour should not move at all. In the About handler, a loop over Application.OpenForms increments "valid". A count of exactly 1 means only the main form is open, so a new About is created and shown; otherwise AboutForm is activated. The comment already calls this counting open forms, so "openForms" makes the name agree with it. In the speech/music processing, "num" is the sample offset where each chunk starts. It bounds both copy loops into temparrayspeech and temparraymusic, running from num up to but not including num + fftSize, and it advances by fftSize after ShiftValue runs. "chunkStart" says that directly. I'll rewrite the nearby comment to use the new name rather than leave it pointing at a stale one.

In the octave routine, "val" keeps the starting value of oct before the loop changes oct, and it is what gets returned. "octaves" describes that saved result better than "val". I only rename it; the loop that modifies oct stays as it is.

The write loop is the most misleading spot. The same two byte variables take the output of NormalizedToBytes_16 for left[i] and then, when right is not null, for right[i]. Calling them "left1"/"left2" suggests they belong to the left channel. The helper's out parameters are already named firstByte and secondByte, so I'll use those names at the call site too. The byte order is still low byte first, then high byte, and the helper's comment already ties that order to BytesToNormalized_16. Inside the helper, "maxSpeechBits" is just the float scaled by k and cast to short, not a maximum of anything, so "sample" fits. The masking with 0xff and the right shift by 8 stay as they are.

I'm not touching the logic around any of these. Examples are the open-form count test, musicsamples being sized at musicdata.Length / 2 with header bytes included, and the possibility that AboutForm is null when other forms are open. Those are separate questions, and mixing them into a rename would make it harder to check that nothing changed. Each rename stays within one method's locals. None of them is a field or a parameter, so no other file should need edits. It is still worth a build, in case a similarly named member is shadowed by one of them.

Any existing tests should pass unchanged, and the useful check is a byte-level regression. Converting a known stereo buffer to WAV should produce identical output before and after, including the interleaving of left and right and the low-then-high byte order. Running the speech-to-music path on fixed inputs should give the same shifted result. The octave routine should return the same count for a fixed input. Opening About twice should still create the form once and activate it afterwards.